The view model class sits in a namespace of the same name, so model code has to write `ViewModel.ViewModel` to reach it. The model layer also depends on the view-model, resources and service-implementation namespaces. The view model should live with the model types so these references read plainly and needless dependencies go away. Formatted amounts, meaning the pattern and culture choice, must stay exactly as they are.

The formatted-amount getter reaches the view model twice, both through the doubled name `ViewModel.ViewModel`. It calls `GetCurrencyFormatPattern(Currency)` to pick the number pattern. It also uses `Current?.User?.GetCulture()` as the culture fallback when `BaseLocalizedResourceManager.GetCultureInfo` returns null for `LocContext?.UserLanguage ?? "FR"`. The view model is now being declared as a partial class inside `NoteDeFraisPortable.Model`, the namespace this file already uses. So the name `ViewModel` resolves to the class directly, and the old qualified form probably stops compiling. I could keep the old form with a using alias, but that would keep a second spelling of the same type alive for no gain. The plain name is simpler.

With that, the imports of `NoteDeFraisPortable.ViewModel`, `NoteDeFraisPortable.Resources`, `NoteDeFraisPortable.Service.Implementation` and `Bratera.Common.Categories` look unneeded here, and I drop them. This file needs `Bratera.Service.Common.Model.Mileages`, probably because a mileage type it uses lives in that namespace; I should confirm which one. Other files that still use the doubled name need the same fix, and that still needs a look across the project. The behaviour must not change: a null `Value` still formats as zero, the "FR" fallback applies when `LocContext` is null, and the user's culture is used when the lookup gives null. A test should pin the formatted string for a currency with and without a `LocContext`, including a null `Value`.